Several content loads in the boss code use asset paths whose casing does not match the actual content folders and file names, for example "spellSprites" instead of "SpellSprites". On a case-sensitive file system these textures fail to load and the boss fights crash. All asset paths need to match the real names exactly so the game runs on any platform.

This boss's LoadContent loads the HolyFire fireball sheet and the three asteroid sheets from a "spellSprites//" prefix, while the content folder is SpellSprites. Elsewhere the code already uses the correct name, for example FieldScreen's "SpellSprites//ProjectileSheet1". Windows resolves paths without regard to case, so the mismatch has gone unnoticed. On a case-sensitive file system, such as a Linux build, the loader probably cannot find the files and LoadContent throws. The file names here (HolyFire, asteroid1 through asteroid3) I keep exactly as they are and only fix the folder segment.

I could make the content lookup ignore case, but that hides the problem and costs a directory scan on every load. Fixing the strings at the source is simpler. The same drift shows up in other bosses and screens ("enemySprites", "enemysprites", "menu//smallcursor", "dialogFont", "Menu//itemIcons", "Menu//stats"), so I am fixing all of them together. Each corrected path needs checking against the real file name, including cases where the file itself is lowercase, such as promptMessageWindow. A useful test would load every referenced asset on a case-sensitive file system.